The `Cfdi` helper in the Ejemplo namespace builds sample CFDI XML. It keeps its attribute names in an array called `a`, and that name tells a reader nothing. Reading the string concatenation means looking back to work out what `a[0]` through `a[3]` are. I want the helper to read clearly, with the same XML output as today.

Today `Cfdi` picks one of two arrays of attribute names based on the version. For "3.2" it uses lowercase `version`, `sello`, `total`, `rfc`. For any other version it uses the capitalized `Version`, `Sello`, `Total`, `Rfc`. It then splices these into a long concatenated XML string for the Comprobante, the optional CfdiRelacionados block, Emisor and Receptor. The array is named `a`, so every use of it inside the concatenation reads as an unexplained index. The `rfc` entry is used twice, once for Emisor and once for Receptor, which is easy to miss with a one-letter name.

I'm renaming the local to `atributos`, which fits the Spanish naming used around it (`relacionado`, `Retencion`, `Receptor`). I'm leaving the index-based access and the concatenation structure alone. Splitting the array into four named locals or switching to an XML builder would be a bigger rewrite and could change the exact string output, and that output is probably compared against elsewhere. The rename is local to the method, so no other file needs to change. Behaviour stays identical: same branch on "3.2", same attribute order, same literal values. Existing checks that use this helper should keep passing without edits. A quick comparison of the output for both a "3.2" and a newer version string, with and without `relacionado`, would confirm that nothing moved.